The alpha-cutoff fade on NGUI widgets does not animate correctly. Each frame's progress is rounded away, so slow fades or high frame rates advance too little or never move. The final clamp can also produce wrong values. The fade should move smoothly from the start cutoff to the target cutoff over the configured time, in either direction, stop at the target, and restart cleanly when the component is re-enabled.

Right now `Update` adds `(overCutoff_-startCutoff_)/animTime_*Time.deltaTime` to the integer `cutoffAlpha_` and truncates the result to int every frame. The comment's own example shows the problem: a step of 2.125 becomes 2, so time is lost every frame. When the per-frame step is positive but below 1, the value never changes at all. The clamp is also wrong. `Mathf.Clamp` takes value, min, max, but here it gets `startCutoff_` as the value and `overCutoff_` and the current value as bounds. The result bears little relation to the animation.

I'll keep the running value in a private float, `animCutoff_`, so fractions carry over between frames. I'll truncate only when writing `cutoffAlpha_` and keep that field an int, because `SetAlphaCutOff` is fed from it. The clamp bounds become the min and max of `startCutoff_` and `overCutoff_`, so fading up and fading down both stop at the target. `OnEnable` has to reset the float along with `cutoffAlpha_`. Otherwise a re-enabled component would resume from the old value. A test should cover three things: a fade whose per-frame step is under 1 still progresses, the value lands on and stays at `overCutoff_` for both directions, and re-enabling restarts from `startCutoff_`.